Across the property-bag classes and related infostore and security classes, many methods and property getters store a value in a throwaway local and then return it on the next line. This pattern adds noise everywhere, makes simple accessors look more complicated than they are, and gets flagged by static analysis as redundant assignments. The wanted outcome is the same code with those pass-through temporaries gone, so that each accessor or factory method simply returns its expression. Behaviour, return values, signatures and visibility must not change at all. This is a readability and maintenance cleanup only.

This code follows one habit throughout. A getter like IsDirty reads m_dirty into a local v and returns v. The factory's makeProperty builds a new Property into a local and returns that. GetEnumerator wraps the bag in a new Enumerator the same way. Count, Values, Keys, Encrypter's getter, containsKey and hiddenValues all do it too. The indexer stores getItem(index) in p before returning it. The Enumerator's Current unpacks the DictionaryEntry and copies entry.Value into o first. None of these locals is read twice, changed, or used for logging or debugging. They are pure pass-throughs.

So the need is readability and quieter static analysis, not a behaviour fix. I can return the expression directly in each case. C# returns the value of the expression either way. The declared return types already match what the locals were declared as, so no implicit conversion shifts. The one spot needing a second look is getItem. There the local p holds the result of the conditional that falls back to m_hiddenMapByID when the visible map has no entry. Returning that conditional directly keeps the same fallback order. I keep the cast on the hidden-map branch so the expression still types as Property. GetPropertyBag works the same way with its null-check conditional.

I leave alone any local that does real work. In getItem, v is read twice, once in the null test and once as a result, so it stays. In GetPropertyBag, p is assigned from getItem and then dereferenced, so it stays too. In Current, I keep the cast to DictionaryEntry in its own line and drop only the second temporary. I'm not folding casts into broader refactors, renaming fields, or touching the odd blank lines at the top of the factory methods. The goal is a strictly mechanical change that a reviewer can check by eye. A larger rewrite would mix in risk the task doesn't call for.

Edge cases are few, because every rewrite is an identity transformation. Some accessors return live collection views, such as Values, Keys and hiddenValues. They return the same object reference as before and are still not copies, which matters for callers that count on seeing later changes. Evaluation order inside the conditionals is unchanged. Nothing here is a struct copy whose identity could differ.

The same pattern shows up in the framework property bag and its factory, ObjectPrincipals, the batch security item collection, and the abstract security info and set classes. I apply the same rule there. Where a local is only assigned and returned, I return directly. Where a constant like false, 0 or null was parked in a temp, I return the literal. Where a local is used before the return, such as after RemoveAt or Add, I return that local rather than a second copy of it. Other files probably carry the same pattern and deserve a sweep, but each needs that same read-twice check.

No new test is strictly required, but the existing suite should pass unchanged. If I add coverage, I want it to pin down a few things. The factory must return a fresh Property or PropertyBag with the passed id, value and flags. The indexer and getItem must fall back to hidden properties when the id is not visible. GetPropertyBag must return null for a missing id. Count, Keys and Values must reflect the underlying map, and enumeration must yield the entry values.